Several things in the chamfer tool misbehave. Dragging the mouse quickly loses movement, because only the last drag step between frames takes effect. With more than one editable mesh character selected, the selection center comes out wrong. If applying a chamfer with caller-supplied options throws, the user's panel settings (chop, refine, segments, extrude scale) stay overwritten. The extrude amount is also forced to the sign of the total extrusion even when a reference shoulder extrusion is used without the preview form. All four should work correctly so chamfering stays predictable.

The extrude scale calculation ends by returning the magnitude of `result` with the sign of `totalExtrudeAmount`. The comment gives the example that a total of -0.3 with a scale of 0.5 returns -0.5. That is meant for the interactive path. When `extrudPreviewForm` is null and `refPositiveShoulderExtrusion` is set, the amount probably already has the direction it should have, and flipping it to match the total gives the wrong direction. So in exactly that case I return `result` unchanged and leave the other cases as they are. I still want to check the earlier branches of that method to confirm that `result` carries its own sign there.

The overload that applies a chamfer with explicit options saves the panel state and pushes the caller's values into `chamferCtrl` (`rdbChop`, `rdbRefine`, `Segment`, `nudExtrudeScale`). It then calls `Apply()` and restores the saved values. The existing comment admits the values are not restored if an exception occurs. The outer catch handles the exception but leaves the panel holding the caller's values. I put the assignments and `Apply()` in a try and move the restore into a finally, and I update the comment. I keep the outer catch as it is, so error reporting does not change. One edge case: if a restore assignment itself throws, the outer catch still sees that exception.

For the selection center, `selectionCenter` is set to `Vector3.Zero` inside the loop over `AllSelectedEditableMeshCharacters`. Meanwhile `nVertSel` is declared before the loop. So every character after the first wipes out the sum built so far, and the center probably ends up as the last character's vertices divided by a count taken over all characters. Moving the reset to before the loop makes it accumulate across all characters. A test should select two characters with known vertices and check that the center is their combined average.

`MoveChamferPoints(int)` replaces the queued `moveChamferPointsCueInfo` on every call. Several mouse moves between two Updates therefore collapse into the last one, and the drag lags behind the cursor. Instead, when something is already queued, I add the new amount to it through an accumulate method on the queue object. Only when nothing is queued do I create a new one. This relies on Update setting the field back to null after it applies the queued move. I need to check that, or moves would pile up forever. A test should queue several moves before one Update and check that the geometry moves by their sum.